When exporting the grid list to Excel or PDF fails, users always see "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever actually went wrong. That message misleads them and hides the real cause, such as a locked file or a bad path. The error dialog should show the actual failure reason.

In this form, both the Xlsx and the PDF export handlers wrap `gridControlListe.ExportToXlsx` / `ExportToPdf` in a bare `catch`. The catch throws the exception away and calls `messageboxlarım.hata_mesaj` with a fixed text claiming the save was cancelled. But the export only runs after the user has already picked a file name, so a failure here is a real error, not a cancel. The fixed text is simply wrong. I will catch the exception as `Exception HATA` and pass `HATA.Message` as the dialog text, keeping the "Hata Oluştu!" title so the dialog looks the same.

I prefer this over writing more specific fixed texts per exception type: the framework's message already says what failed, and the same fix is going into every other export handler across the modules, so the behaviour stays uniform. Some messages may be technical or in English, which is acceptable. A test should force a failure, for example by exporting to a file that is open elsewhere, and check that the dialog shows that exception's message. A successful export should still show nothing.